The exploration refresh test bypasses the UI. It reaches into the mode singleton, waits on `data.price`, and calls `ApplyExplorationRefresh` directly. Because of that, it never checks what a player sees or taps. The test should drive the refresh the way a player does and assert on the visible labels. It should also close its views afterwards so later tests start from a clean screen.

Right now `ARefusedRefreshKeepsTheDungeonsAndShowsTheError` starts a server with `Client.Serve`, then calls `Client.EnterWorld(server)` separately. It grabs `Singleton<ExplorationMode>.Instance`, polls until `mode.data.price == 20`, and invokes `ApplyExplorationRefresh()` itself. Its checks are on `mode.data.price` and `mode.data.id`. That proves the model is untouched after the refused 8.31 reply, but not that the screen still shows the old dungeons. A broken refresh button or a view that redraws from stale or cleared data would still pass. Other tests are moving to `Client.EnterWorld` returning the server directly and to `Client.TapShown`, so this one should follow that pattern.

The plan is to open the experience screen via `ExperienceTests.Join(40)` and tap the visible `btn_refresh`. I still wait for "Errorcode 78" in the top layer. Then I read `ExplorationView` labels: the gold count should still be "20" and the first copy's title "exploration_1". Using `TapShown` makes the test fail clearly if the button is not showing. Finally I tap the close buttons on `ExplorationView` and `ExperienceView`, so no middle-layer view leaks into the next test.